Computing the next order when adding a category sheet or item throws an exception if the current collection is empty. This happens, for example, with the first sheet in a new category. Adding should work with an empty list and just fall back to the stored maximum order.

In both places the code first gets maxOrder, or throws via ThrowBusinessResult. It then takes the largest visible Order.Value plus one, to cover orders that were edited but not yet saved. For the sheets this comes from CurrentItem.MapCategorySheets, and for the items from CurrentItems. LINQ's Max on a non-nullable int sequence throws InvalidOperationException when the sequence is empty. So adding the first element fails before the comparison with maxOrder ever runs.

Wrapping each call in an Any() check would work. Instead I project to the values, apply DefaultIfEmpty(maxOrder - 1), then Max and +1. With no items, maxOrderItem then equals maxOrder, the `>` test is false, and the persisted value is kept. I don't use DefaultIfEmpty(0), because that could let a value below maxOrder leak through if the comparison changed later. Order.Value can still throw on a null Order; that is unchanged. Tests should cover an empty collection returning maxOrder, and unsaved higher orders still winning.